Opening the app settings from the dashboard's left menu is written out separately in several UI test classes. One copy taps the menu button as soon as it exists rather than once it is shown. Tests should share one reliable way to reach app settings.

Right now one test class has a private helper that opens app settings. It waits until the given menu button IsShown, taps it, taps LeftMenu_AppSettings, and then waits for Phone.Top to be AppSettingsActivity. OpenPushSettings repeats the same steps inline for Resource.Id.robotmenu. Its wait is weaker, though: it only checks that Find returns non-null, so it can tap a button that exists but is not yet visible. That is probably a source of flaky runs.

Instead of copying the helper again, I'll make it public static and put it beside the other shared helpers such as Robots(). I'll take out the private copy, and OpenPushSettings will call it with robotmenu and then go on to notification_wrapper. This also gives the push test the stricter visibility wait. The history test's inline logout, account creation and robot click probably belong in the existing shared robot-picking helper too, which I still need to check. The existing tests should still reach AppSettingsActivity and PushSettingsActivity.